Several files in the Fibex domain model, this FibexCore file among them, import namespaces they never use, such as SoftwareSystems and EntityFoundation.ImplementationHelpers. These stale imports clutter the files, trigger unused-using warnings, and hide the real dependencies between model areas. The files should list only the namespaces they actually need.

This FibexCore file imports torneTec.SystemDesk.DomainModel.SoftwareSystems and EntityFoundation.ImplementationHelpers, but I don't expect any type in the file to resolve through either namespace. The cause is probably leftover imports from earlier edits or templates. Neighbouring Fibex4Ethernet and transformer files carry the same kind of stale entries: SoftwareSystems, Interfaces, Trace, Constraints, XrefSubtypes and others. I'm cleaning them up together so the Fibex code stops appearing to depend on SoftwareSystems.

I'm removing only these two directives and keeping the rest, including VariantHandling, EntityDescriptors and the System namespaces. I'm not reordering the list, to keep the change small. The risk is an extension method or attribute that resolves silently through one of the removed namespaces. If one does, the build surfaces it as an unresolved symbol. The check is a clean compile of the domain model with no new errors, and existing serialization and model tests passing unchanged, since behaviour should not move at all.